Dialogs are opened with bare numbers (1, 2) passed to Global.MessageOpen to pick the message-box style, so readers cannot tell which style a call uses without looking it up. Every call should name its style clearly, and dialog behaviour must not change.

In this form, both the position-difference calculation and the handler guarded by CheckData show "float 형식의 데이터가 아닙니다" through Global.MessageOpen with a literal 2. Other forms do the same with 2 for error boxes and 1 for yes/no questions, whose boolean result drives branches such as the mark-delete confirmation. The number carries the meaning, yet nothing at the call site says what it is. I'll use named constants in Define, M_ERROR for 2 and M_YESNO for 1, next to the other shared values like Define.FeederType. That is simpler than adding an enum, which would mean changing MessageOpen's signature.

This is only a rename. Each call must keep its exact numeric value, so M_ERROR must equal 2 and M_YESNO must equal 1. I replace every literal across the project mechanically, including calls whose chosen style looks questionable, such as "DB Error!!!" with 1. Those mismatches need their own look later. A test or review should confirm the constant values and check that no bare literal second argument is left in any MessageOpen call.